When a world is finished and the menu moves on to the next world, the world strip does not animate from the finished world to the new one. It ends up offset from where it should be instead. The strip should slide from the old world and settle centred on the next world, the same way in every path that advances the world.

Whenever the code advances `currentWorld`, it seeds both `scrollOffset` and `scrollCurrent` with the old world's position, -currentWorld*(bw_w+bm), and then lets `scrollDest` point at the new world. From the comments and how these are used, `scrollCurrent` is probably a drag delta that gets added on top of `scrollOffset`, not an absolute position. Seeding it with the same value probably counts the old world's offset twice. The strip then starts from, and probably settles at, a point shifted by a whole world's width instead of landing on the next world. The fix is to reset `scrollCurrent` to 0, meaning no drag is in progress, and leave `scrollOffset` as the animation's starting point. I also reword the comment in `loadNextLevel` so it describes `scrollCurrent` as carrying no drag.

The same pattern appears in three places: the else branch of `loadNextLevel`, the screen that moves on to the next world when it is left, and the branch that sets `last_state = 3`. All three need the same change, or the bug survives on one route. A test should set `currentWorld` to 1 and `currentLevel` to 3, call `loadNextLevel`, tap through, and wait for the animation to finish. It should then check that era3's X position falls in a narrow range (209–213) where a correctly centred strip puts it.